The level countdown timer shows the wrong values. Minutes of 10 or more get an extra leading zero. The timer runs slow because each tick is slightly longer than a second. When seconds reach zero with minutes left, the clock skips the ":00" display, so 1:00 is never shown. The timer should show MM:SS correctly, keep real time, and display every second once.

Update builds the label by putting a literal "0" in front of sh_time_num_minut, so twelve minutes shows as "012". I want a two-digit format specifier on the minutes instead. That pads single digits and leaves larger values alone. Seconds keep their existing branch on >9, and that branch already works. The tick has two problems. First, when ms_time passes 1 it is reset to 0, so the overshoot of each frame is lost and the clock drifts slow. Subtracting 1 instead carries the remainder forward. Second, the wrap to 59 fires when seconds drop below 1 while minutes remain, so "x:00" is never displayed. Moving the check to below 0 lets ":00" show for its own second before the wrap to 59. The final minute still has no wrap, because minutes are 0 there. Whatever ends the level at the bottom probably needs a look.

A test should start at 12:05 with 0.75 s frames and check "12:05", then "12:00" after the carried remainders add up. From 2:01 it should check that every second is shown once: "02:00", then "01:59", and "01:00" then "00:59".